The recipient-handling code in the messaging helper is noisier than it needs to be. For To, CC and BCC, it calls ToString() on values that are already strings. In the comma and semicolon branches it also copies each split entry into a second local before using it. This makes six nearly identical loops and the later collection-building blocks harder to read and review. I want that clutter gone with no change in behaviour: the same addresses go to the same recipient lists, split on the same separators, with quotes stripped and the trailing semicolon kept.

For each recipient kind, the first method checks whether the address string contains a comma. If it does, it splits on commas; otherwise it splits on semicolons. Each non-empty piece has its double quotes removed and a semicolon appended, and the result is passed as both arguments to AddBcc, AddCC or AddTo on p_objCKEmail. The later method splits BCC and CC on commas and To on semicolons, then feeds the pieces into EmailAddressCollection instances. In every case the code calls p_emailItem.BCC.ToString(), CC.ToString() or To.ToString() before Split. In the first method's loops it also assigns the foreach variable emailid to a local strEmailAdd and then uses only that copy.

Both extras add nothing. These properties are strings, since the code already hands them to string.IsNullOrEmpty and calls Contains and Split on them directly. ToString() on a string returns the same instance. The strEmailAdd copy is never reassigned, so it is just a second name for emailid. The fix is to call Split straight on the property, and to test and Replace on emailid itself.

Null handling stays the same. If a property were null, ToString() would already throw before Split was reached, so removing it cannot introduce a new failure. In the later method the split sits inside an explicit IsNullOrEmpty guard. The first method's branches are probably guarded the same way just above the Contains check, but I'll confirm that while editing rather than assume it.

Folding the six copy-pasted loops into one helper that takes the address string and an add delegate is tempting, and the repetition invites it. I'm holding back for two reasons. First, the three Add methods on p_objCKEmail differ, and wiring them through a delegate makes the change harder to check line by line. Second, the later method picks separators differently (comma for BCC and CC, semicolon for To), and any shared helper would tempt someone to "fix" that asymmetry. That would change behaviour, which is outside this task. The same goes for the empty-entry check: whitespace-only fragments still pass IsNullOrEmpty, the appended semicolon stays, and the same string is still used as both address and display name. None of that changes here.

This fits a broader tidy-up across the helper classes. Related code is dropping a temporary DateTime before assigning createMSG.Date, dropping the AttachmentBase cast before setting ContentId, and dropping a GenericMessageItem cast on m_objMail. The edits in this file are of the same kind: pure readability, no public surface changes, and nothing for callers to update. I'll still look at whether other files call ToString() on these properties before splitting, and clean those up in the same pass if they do.

For tests, the aim is to pin down the parsing exactly as it behaves now. A To value containing commas should produce one AddTo call per non-empty fragment, each with quotes removed and a trailing semicolon, and the same value as both arguments. A value with only semicolons should go through the semicolon branch. Consecutive separators should produce empty entries that are skipped. BCC and CC should behave the same through their own Add methods. For the collection-building method, a test should check that BCC and CC split on commas while To splits on semicolons, so a later refactor cannot quietly unify them.